The test scene we build for the menu gives every panel a coin label under "Uper panel/coins/coins text", including the objective and level-selection panels, which have no coin display in the real game. Meanwhile the gear shop's coin text is a separate loose label that nothing else refreshes. The test scene should match the real layout. The objective and level-selection panels should have no coin label, and the shop should show coins through its panel's own coin label. That way, tests about coin display check what players actually see.

Right now the Panel helper always creates a coin label at "Uper panel/coins/coins text" under every menu panel it builds. That includes ObjectivePanel and LevelSelectionPanel, which have no coin display in the real scene. The shop setup also adds its own "shop coins" label straight under the gear panel and assigns it to Item_Selecter.CurrentCoins_Text. So the panel's standard coin label and the shop's label are two different objects. A test that checks "every coin label shows the total" passes or fails against labels that aren't really there.

I'll add an optional flag to Panel that defaults to true, so the objective and level-selection panels can skip the coin label. Every other caller stays as it is. I prefer this to removing the labels after the fact or writing a second helper, because it keeps the change to two call sites. For the shop, I'll look up the gear panel's existing "Uper panel/coins/coins text" and use that Text as CurrentCoins_Text. That lookup only works because GearPanel is still built with coins on, so the order holds: GunSelectionPanel is created before the shop setup reads it.

On the test side, the menu test can loop over the canvas children and check every coin label it finds, skipping the daily reward panel. Panels without a label are skipped naturally. The shop test can read coins through the shared Coins helper on the shop's object rather than the field, which probably resolves to the same label now. Both should pin down that buying updates the one label the player sees.